Endless mode and the leaderboards have no end-to-end tests, so a regression there would go unnoticed. Endless mode should start from the levels screen, move up through stages, and end when the player dies. It should then store the seconds survived as the high score, award coins, and show a results screen with the stage reached, a "new record" label, the rounded seconds and "sec survived". The saved record should then appear on the levels screen. Opening the leaderboards should report both the endless record and the current star total. All of this should be pinned by tests.

The game code already has an endless mode and leaderboard reporting, and this is only a test change. The existing tests drive the game through a Game harness with scripted input ("click", "press", "release", "wait", "screen") and read preferences through g.Pref, but none of them enter endless mode. To get there, the save needs the first level unlocked and starred. I seed SaveData with 3 stars on every level except index 1, which is unlocked but has 0 stars, 81 stars in total, and set lefthander to 0 so the hand choice is made. Because two tests need this, I keep it as one shared array, and I put the splash wait, ToLevels and the endless start clicks in one helper.

For the endless round I check a few things. The HUD should show "Endless Lab 2" after a bit over ten seconds, and hearts should exist in the scene. GUIstate should reach 3 within a generous 120 seconds, since the bot has to die on its own. The stage count comes from -g.Round.level, because endless levels probably run as negative level numbers. The result checks tie several values together. The saved endlesshighscore must be positive and at least 10 per completed stage. The label must match the saved best or best+1, because of rounding. Coin must be at least 5 per stage. Exact timings depend on when the player dies, so bounds are safer than equality.

For the leaderboards I first play level index 1, the one with 0 stars, so the star total rises above 81. That shows the reported number is live and not simply read back from the seed. Then I play an endless round so that a record exists. Opening the leaderboards should print exactly "[leaderboards]", the endless line and the stars line, which I compare against g.Start.endlesshighscore and totalstar(). I normalise away carriage returns so the comparison holds on any platform. A second entry point, the click at 684 153 after returning to the levels screen, should also print the header. I only check the prefix there, because its contents are already covered.

Each test ends with g.NoErrors(). The screen coordinates match the current layout, so a later layout change will break these tests, and that is acceptable.